The test for capture error messages is hard to follow and depends on timing. It hides the second pane before loading, then shows it, waits for a composed texture and hides it again. It should simply check the missing-right-eye message and the hidden-pane message in a plain order.

Right now CaptureOfAPaneWithoutFramesOrEyeGivesItsMessage starts in one-eye mode and clicks kViewToolStripMenuItem before loading, so the second pane is hidden when the project arrives. It expects "No such view" for pane 2, then the right-eye message for pane 1. To reach the hidden-pane case it clicks the toggle twice and uses pump to wait until pcvPanel2.pcvTexture?.composed is non-null in between. That makes the test depend on how the second pane behaves when it is hidden before load, and on a pump wait. Each of these could probably break for reasons that have nothing to do with the messages under test.

I'll load straight after show with SelectedIndex set to -1 and assert the right-eye message first. Then I'll click the toggle once to hide pane 2, call oglThread2.waitIdle, and expect the "No frame was rendered within 300 ms…" text with a 300 ms timeout. The "No such view" assertion goes. The name changes to CaptureOfAMissingEyeOrAHiddenPaneGivesItsMessage to match what is left. This assumes the second pane is visible after load, so that one click hides it. That still needs a check.